The level entry dialog crashes when the board info for the requested level cannot be found. A null board info is still dereferenced to load its bundle and board model. The dialog should open without crashing and should not let the player press Play on a level with no board.

At the point where `_context` is set, the dialog calls `AssetManager.LoadBundle(boardInfo.Bundle)` and then `CreateOrLoadBoardModel(boardInfo.Bundle, boardInfo.Name)` with no null check. The existing comment admits that the earlier null branch does not protect these calls, so a missing board info throws. `InternalShowDialog` also always sets `PlayButton.interactable` to true, so even if we got past setup, Play could start a level with no board.

I'll clear `_boardModel` to null first, so a reused dialog doesn't keep an old board. Then I'll wrap both calls in an `if(boardInfo != null)` block. In `InternalShowDialog`, Play becomes interactable only when `_boardModel` is non-null. Disabling Play seems better than closing the dialog, because the close listener and the ad floater still work. Other code that reads `_boardModel` probably needs a check for null. A test should open the dialog with an unknown level, confirm it doesn't throw and that Play is off, and confirm that Play is on for a valid level.